The shared enumerations for system class, line style, parameter type, signal and chart zone now use one prefixed naming scheme, but the WCI Shamu system still uses the old, inconsistent member names (Both, enuSolid, nsInt32, nsDouble, enuBearish, enuBullish, enuLowerChartZone). The system should be brought in line with the unified names so it builds and registers like the other WCI systems. It should be classified as an oscillator and keep its current behaviour: same lines, parameters, defaults, signal directions and plotting in the oscillator pane.

Right now CSystemWCIShamu registers itself with enuSystemClass.Both. It declares three display lines with enuLineStyle.enuSolid and six parameters typed as enuParamType.nsInt32 or nsDouble. In the signal block it calls AddSignal and AddSignalToPlot with enuSignals.enuBearish or enuBullish, and it places the plot marker in enuPCDChartZone.enuLowerChartZone. The sibling systems are moving from their own mixed spellings (Signal, MultiSignal, SolidLine, UnsignedInteger, Sell/Buy, PCD_CHARTZONE_OSCILLATOR_PRIMARY) to the same prefixed members. So this file probably no longer matches the enum definitions and needs the same rename.

Most of the mapping is mechanical. Each enuSolid becomes enuLineStyleSolid. nsInt32 becomes enuParamTypeInteger and nsDouble becomes enuParamTypeFloat, which keeps the "CCI Periods" and "Lookback" parameters as integers and the threshold and magnitude parameters as floats. The defaults array stays Single with 14, 50, 10, 10, 15, 120. For the chart zone, enuLowerChartZone becomes enuChartZonePlot1, the same zone the other systems now use for their CCI-pane markers.

The system class takes some judgement, because Both has no direct counterpart. The others split between enuSystemClassOscillator and enuSystemClassDivergence: RD takes divergence, while HFE and Vegas take oscillator. Shamu is a CCI-based reversal pattern like HFE, not a divergence setup, so enuSystemClassOscillator fits best. I could invent a catch-all class, but that would bring back the inconsistency this cleanup is removing.

For the signals, I map enuBearish to enuSignalsShort and enuBullish to enuSignalsLong one-for-one, in the places where each appears today. The bBullSignal branch currently emits the bearish signal and draws with anColor(2), and the bBearSignal branch emits the bullish one with anColor(1). A rename should not quietly change trading direction. That pairing probably deserves its own look, but it is a separate question from this rename. The nBooleanTriggerCount reset and the PlotFullLine calls stay as they are.

Other WCI files get the same treatment in parallel. I should check that no remaining code in the project still names enuSystemClass.Both, enuSolid, nsInt32, nsDouble, enuBearish, enuBullish or enuLowerChartZone, and that the enum definitions really contain the new members. A test should pin down four things for Shamu. It reports the oscillator class. Its parameter types come out as integer, float, float, float, integer, float, with the defaults unchanged. On a CCI series that triggers a window, it produces the same bar indexes and directions as before, with markers placed in enuChartZonePlot1.